Reward amounts after a scan, mission or replay currently appear in the bonus field as "+500" rather than in the main amount field. The scan result, the rewards panel and the inventory list should all show the plain amount ("500") in the regular amount field, with no bonus-style "+" text.

The scan and replay tests currently expect txtAmountBonus to carry "+500" and "+150". So the reward item's plain amount field is probably left unfilled, and the value goes into the bonus label with a plus prefix. The inventory list test now expects amountObj/txtAmount "14" and no txtAmountBonus anywhere. That suggests the fix sits in the shared reward-item view rather than in each panel. I want one place that writes the count into txtAmount and leaves the bonus label out unless there is a real bonus. Patching each panel would leave them out of step. In this file, the scan and replay assertions become txtAmount "500" and "150". The money checks (25500 and 25150) stay as they are, because the amounts granted do not change.

After scanBuyBtn I also wait 2f before reading the screen. The confirmation popup probably fills in its reward after a short delay or animation. Reading the screen straight away would test a half-built view. The tests should pin down the plain value in txtAmount and the cooldown text, and another test checks that no txtAmountBonus text remains in the list.